Reading a column on a new, still-detached row stores that type's empty value into the column, even when the column allows NULL. So nullable columns on new rows get saved as 0, "" or a default date instead of NULL, which corrupts data that should stay empty. Only NOT NULL columns should get the empty value, so they don't fail on insert. Nullable columns should stay DBNull.

Today GetRaw reads the column from m_linkedDataRow. If the value is DBNull and the row is Detached, it replaces it with EmptyValue for that column. The comment says a new row takes its type's empty value on first read, and the class summary says a detached new row stores the empty value it reads. Then DBNull is returned as Nothing. It does this for every column, so a nullable column that is only read before the row is added ends up inserted with an empty value instead of NULL. The point of the substitution is that a NOT NULL column shouldn't go in as NULL. The column's AllowDBNull flag already tells me which case I'm in.

So I add a check that the column is not AllowDBNull to the condition, and leave the rest as it is. A nullable column on a detached row then returns Nothing, like an attached row does. I also need to update the comment and the class summary. I'm not sure from here whether any caller relies on nullable columns being filled in, so that needs a look. A test should read a nullable and a NOT NULL column on a detached row, then check that the first is still DBNull and the second holds the empty value.